Every time a player uniform texture is generated, two render targets are created and never released. The function's comment even says the caller takes them over, but callers only ever get the finished texture back. Repeated uniform generation, for example across many players or teams, therefore leaks GPU memory. The two intermediate render targets should be freed inside the function, while the returned texture still goes to the caller.

The uniform-building routine creates a fresh uniformTexture and returns it. Along the way it builds the player's name into one render target, nameTex, and the number into another, numberTex. Each is copied into uniformTexture through GraphicsUtil.copyTexture, which works on uniformName and number, probably views of those targets. After that nothing touches the targets again, and nothing disposes them. The comment near the top says the caller takes over all three objects, but the caller only receives uniformTexture, so it has no handle to the two targets. They simply leak until finalization, if that happens at all.

The fix is to dispose each target as soon as its final copy into uniformTexture is done: nameTex right after the name copy, numberTex right after the number copy, and before returning. I should confirm that copyTexture reads the pixel data eagerly and does not keep a reference to the source. I should also confirm that uniformName and number are not used after those points. Caching the targets across calls is an option, but the comment says nothing is cached here, so I keep that design and update the comment to describe the real ownership. A test should generate many uniforms and check that the live render target count, or graphics memory, stays flat. It should also check that the returned texture still shows the name and number correctly.